The ReadXml and WriteXml methods of EvaluableMessage_ResourceNeed use meaningless local names: num, attribute, attribute2 through attribute6. Because of this the serialization logic is hard to follow. A reader has to trace each value into the object initializer to learn which float is the missing amount, which is the asked amount, and which count belongs to which block. I want these locals to have descriptive names so the version-gated reading and writing explains itself. Saved files must still read and write exactly as they do now, with no change in behaviour or format.

Right now ReadXml reads a version attribute into num. When num is at least 2, it reads ReferenceEvaluableMessageID and ReferenceItem, then calls base.ReadXml. It then reads a Count into attribute. If that count is positive, it walks the MissingResources element. For each entry it reads Value into attribute2, AskedResourceValue into attribute3 with a -1 default, and ResourceName into attribute4, then skips ConstructionCost. When num is at least 3, it reads a second Count into attribute5, replaces ExpectedBuyoutUnitPrices with a new list, and reads each Value into attribute6. WriteXml works the same way in reverse: num holds the result of WriteVersionAttribute(3), and the same version checks gate each block.

The logic itself is fine. The names are the problem. When a reader reaches the MissingResource initializer and sees MissingResourceValue = attribute2, they have to scroll up to learn that attribute2 came from "Value" and not from "AskedResourceValue". The two reads of Count go into attribute and attribute5, so nothing shows which element each count belongs to. num says nothing about being a serialization version, which matters because every branch depends on it.

I will rename only. num becomes version in both methods. The counts become missingResourceCount and buyoutPriceCount. The per-entry values become missingResourceValue, askedResourceValue, resourceName and buyoutUnitPrice. Each name matches the property it feeds, or the XML element it is read from. The loop indices i and j stay as they are, since they are plain counters. I also considered a larger cleanup, such as pulling the MissingResources and ExpectedBuyoutUnitPrices blocks into helper methods or changing how the zero-count skip is handled. I am not doing that here. The existing comments describe specific behaviour: an empty element is skipped rather than entered, and the buyout list is always replaced at version 3 but kept below it. Restructuring could move those behaviours without anyone noticing, and the aim is to make no behavioural change. A rename keeps every call, default and branch exactly as it is.

The edge cases that must still hold are all existing ones. A Count of zero must still go through reader.Skip() and not ReadStartElement. A missing AskedResourceValue must still come in as -1f. Files below version 3 must keep their previous ExpectedBuyoutUnitPrices list. Files at version 3 must get a fresh list even when it is empty. Files below version 2 must read neither reference attributes nor resource blocks. None of these depend on the local names, so renaming cannot change them, as long as every use is updated together and no two renamed locals get swapped. The one real risk is putting askedResourceValue and missingResourceValue into the wrong initializer slots. I will check each assignment against its GetAttribute key.

Nothing else needs to change. These are method-local variables, so no callers, interfaces or other files refer to them. The XML attribute and element names do not change, so the file format is untouched.

The existing serialization behaviour is what a test should pin down. A round trip through WriteXml and ReadXml should keep ReferenceEvaluableMessageID, ReferenceItem, and each MissingResource with its ResourceName, AskedResourceValue and MissingResourceValue as distinct values. Using different numbers for the two floats would catch a swap. The test should also cover an empty MissingResources list, an empty buyout list, and an entry with no AskedResourceValue, which should read back as -1.